The zoom calculation for "Fit To Window" and for form resizing casts the image width to double even though the numerator is already a double. The redundant cast is noise that linters flag and makes a simple formula harder to read. It should be cleaned up with identical results.

Both places that compute dZoom, the "&Fit To Window" menu case and the resize handler, divide (double)(this.Width - 35) by (double)bitmapImage.Width. The numerator cast is the one that matters, because without it the division would be integer division and truncate the zoom factor. Once the left operand is a double, C# promotes the int Width to double on its own, so the second cast does nothing. I am dropping only that second cast. I keep the numerator cast, since removing it would silently break the math.

The two sites must stay textually identical because the comment says the resize path reuses the Fit To Window formula. A zero-width bitmap still yields infinity as before, so behaviour does not change. A quick check is enough: a 935-wide form and a 450-wide image should still give a zoom of 2.0, as the existing comment states.